When updating project layers, the dialog offers a backup option and a backup file name, but the update ignores it: it always marks the backup step as disabled and never copies the project file. Users who choose a backup end up with none. The update should really create the requested backup before proceeding, asking before it overwrites an existing file and reporting any failure.

Right now the code inside the try block does just one thing: it calls DisableBackup on the UpdateProjectLayerProgressControl, whatever the state of rbBackup. The radio button and txtBackupFile are collected but never used. When rbBackup is checked, I want to call StartBackup on the progress control. Then I check the target with Tools.TryCreateFile, using the Msg_OverwriteFile, Msg_CannotCreateFile and title strings from the StringTable. That helper already asks before overwriting and reports when the file cannot be created, so I don't need my own prompt. After that I copy the project's FileName to the backup path with FileInfo.CopyTo and overwrite set to true. Overwriting is fine because the user has already confirmed. Once all that is done I call FinishBackup. When the option is unchecked, the existing DisableBackup path stays as it is.

If the user declines or the file cannot be created, success becomes false. A failed copy gets its own catch, which shows Msg_ErrorCreatingBackupProject and also sets success to false, so a missing backup stops the update from continuing silently. sbackupFileNameWithPath is set only after a successful copy. Tests should check three things: checked with a writable path produces a copy, declining the overwrite gives success false, and unchecked still disables the backup.